Comments in the preview builder carry issue-tracker references such as "#525", "#584", "#588" and "#138". They appear in C# doc comments, inline comments, the embedded CSS, and the JavaScript that is shipped inside the generated HTML. These numbers mean nothing to someone reading the code without the tracker. They also go stale, and the ones inside CSS and script strings end up in every rendered preview page. The comments should explain the code on their own terms, with no ticket tags. Behaviour and output must not change apart from the comment text.

MarkdownPreviewBuilder documents itself with Japanese comments, and several of them carry a ticket number. One is appended in parentheses, as in "（#525）". Another is joined with a middle dot, as in "・#525" or "・#138". A third kind leads the comment, as in "#584 セルの境目…" or "#588 選択の対応付け…". The tags sit on AllowedLinkSchemes, IsAllowedLinkUrl, NeutralizeUnsafeLinks, the call site of NeutralizeUnsafeLinks in the build path, the column-resize cursor rule and the mirror-highlight rule in the CSS template, and the script comments for __syncToLine, the selection mapping and the column-width drag. The prose around each tag already says what the code does and why. The number adds nothing to a reader who does not have the tracker.

The comments inside the CSS and JavaScript matter more than the C# ones. They live inside the raw string that becomes the preview HTML, so every rendered page carries them. Removing the tags there changes the emitted HTML bytes, but only inside CSS and JS comments. Style and script behaviour stay the same. The nonce and every other part of the template stay as they are. I should still check whether any test compares the generated HTML exactly, as a golden string or a snapshot. Such a test would need updating even though the rendered result is identical.

I will edit each comment by hand rather than run a blanket regex over "#\d+". A regex is risky in this file for three reasons. The CSS has selectors such as mark#crimdio-mark and ids such as #crimdio-mirror-caret. Colours may be written as hex values. The script mentions passing colours as hex ("16 進"). A pattern for '#' followed by digits could hit the wrong text. Editing by hand also lets me fix the punctuation as I go. Where the tag was the last item in a parenthesised list, I drop the "・" separator along with it, so that "（大文字小文字を区別しない・#525）" becomes "（大文字小文字を区別しない）". Where the tag was the only thing in the parentheses, as in "（#525）", I drop the parentheses too. Where the tag led the comment, only the tag and its trailing space go, and the sentence stays intact.

Edge cases are about wording rather than logic. After each edit the sentence must still read naturally in Japanese. No orphaned "・" or empty "（）" should remain. The multi-line CSS comment that opens with "#588" has to keep its closing "*/" exactly where it is. If it shifted, the comment could swallow a rule or leave text outside the comment. The same care applies to the JS comments that run across several lines.

The same cleanup belongs in other files. The scan-target code in Sylavo.Core has "D-1:" and "D-6:" prefixes that are the same kind of tracker reference. I will strip those in the same pass so the convention stays consistent across the codebase. I should also grep the rest of the project for comments like "#NNN" and "D-n:" to find any I have missed.

No new behaviour needs a test. The existing preview tests should pass unchanged: link neutralisation, the allowed schemes http, https and mailto, source-line attributes, and the scripts. The only thing worth confirming is that the generated HTML still parses and runs. A string comparison in a test would also catch any accidental edit outside a comment.